The absent-crew test for a duty's flights only drives view-model commands. It opens crews for the first flight, executes the mode and selection commands directly, and reads SendButtonText. So it never proves that tapping through the real screens works. It also never proves that the absence report reaches crew control filed under the leg the crew list was opened from. For a multi-leg duty, a report filed under the wrong leg sends crew control to the wrong flight. The test should follow the user's taps from a chosen later leg, 1235 from Madrid, and then confirm on the backend that the handover task names that leg.

Today the test gets the flight activity for flight 1234's duty. It executes NavigateToCrewsCommand with Flights.First(), waits for FlightActivityCrewsViewModel to stop being busy, and then calls EnableInformModeCommand, CrewSelectedCommand on the last crew and SendInformAbsenceCommand. It asserts on crews.SendButtonText and the success snack. Nothing here touches the Android views. The leg is always the first one. Nothing checks what the backend received.

That leaves two gaps. First, the bindings can break unnoticed: the crew button in a flight row, the absence button, the tap target on a crew cell, and the accept button's text. Second, a bug that sends the report under the first leg, or under the duty, instead of the leg actually tapped would pass. With the first leg, right and wrong look the same. So I pick the second leg, 1235 from Madrid, which makes the leg matter.

I drive the real screens. I take the current tab's top page from the navigation stack and get its native view. I wait until recyclerview_fragment_activity_flight_flights has as many children as flightActivity.Flights. Then I find the index of the flight whose Entity.FlightNumber is 1235 and click crew_action_button in that row. I use the index in Flights instead of assuming position 1. That assumes the rows are laid out in the same order as the list, which holds as long as every row is realised. Waiting for ChildCount to equal Flights.Count gives that. With a long list and recycling it would not, but a duty has only a few legs.

On the crews page I grab materialButtonAccept once and read its Text, not SendButtonText. I enable the mode by clicking materialButtonAbscence. IsInformModeEnabled is still asserted on the view model, because there is no clean view-level signal for it. For selection I wait until activityFlightCrewsRecyclerView has a child per crew. Then I click cell_elements_container_constraintLayout on the last child, mirroring the old choice of Crews.Last(). The button should read the inform-absent text with " (1)". Clicking accept should raise the success snack and close the mode, as before.

Then the backend check. Using a backend client for luis.martin, I post an empty filter to the crew-control handover task filter endpoint. I parse the array and require exactly one task whose Title ends with "LACK OF CREW". Its title must start with "VY1235 MAD-BCN STD ". I deliberately don't match the STD time, since that depends on today's schedule. Assert.Single also pins that one report produces one task, not one per leg. It does assume the backend is fresh for this test. If other tests leave lack-of-crew tasks behind, this probably needs a look.

The finally block that cleans up crews stays as it is. The test name changes to say the absence is reported under the leg it was sent from. No production code changes, so if the assertion fails, the leg-passing bug is real and gets fixed separately.